Several behaviours are tested twice. Trail completion, dropping, erasers, game over and save/load are each checked through the model and its events, and again in the scene as a player sees them. The model-level checks depend on internal event names, tile names and one fixed seed, so any internal change breaks them even when the game still plays correctly. The goal is for each player-facing job to be checked once, on the example scene, the way a player drives it. Unit tests should stay only for fine-grained tile rules that the scene cannot show cheaply.

The unit test file has two tests I want to remove. The first is `TrailBetweenSameColouredSourcesIsCompletedAndEmptiedBlocksGo` in `TilesTests`. It finds a colouring where the left and down sources match. It places `UpToRight` at (0,0) and expects a score of 1 with both sources recoloured. Then it places at (1,0) for 0 and at (0,1) for 3, and checks that the emptied block at (0,0) is gone. The second is the whole `ModelTests` class. It subscribes to `BlockAdded`/`BlockDeleted` for every "TileXxY" name and tracks eraser counts, pushes and game over. It drops by dispatching `BlockDropped` directly. Its two tests cover the save-on-drop, eraser and full-board path, and a `GameSave`/`GameLoad` round trip.

The problem is that these are player-visible jobs, and they are being covered again on the built scene. That coverage drives drops through the input path and reads tiles, the queue, source colours and texts from the scene objects. With both suites, every change to how a job plays means updating two tests. The model ones are also the more fragile of the two. They hard-code tile names and the `i / 4`, `i % 4` indexing, and they assume a specific seed ("With seed 1 an eraser comes before the board is full"). The scene tests search seeds until the start shows what they need, which is far less brittle.

I could rewrite `ModelTests` to use the scene helpers instead of deleting it. That would just be the scene suite under another name. I could also keep the model tests as a safety net, but that is the duplication I'm trying to end. What I keep is the small-grained rule test, `DifferentColoursOrALoopScoreNothingAndAnOccupiedCellIsRefused`. A closed loop scoring 0 and an occupied cell being refused are precise `Tiles` rules that are awkward to set up by playing. I'll add a short comment naming the four cells that form the loop (1x1, 2x1, 2x2, 1x2), so the intent is readable without tracing block types. `BlockGeneratorTests` stays as it is.

The scene tests need to read state that the console runner's `Program` keeps private. So `Tile`, `Source` and `Text` become public, and I'll pull the three-block queue read into a public `Queue()` that the board printout also uses. The private `Overlap` helper had only one caller, in the drop hover check, so I'll inline it there rather than expose it.

The edge cases from the deleted tests have to live on in the scene suite. A drop on an occupied tile with no eraser must not advance the queue. An eraser drop on an occupied tile must spend exactly one eraser and push a new block. A full board with no eraser must show game over and clear the save. The scene suite already checks that a drop off the board, say at (9, 9), leaves the queue unchanged and returns the block to its home position. The load path must also restore a placed tile with both trails showing.

So the scene tests should pin down these things. A trail between same-coloured sources flows away and scores. A free-tile drop writes the save and shifts the queue. Occupied and off-board drops change nothing. An eraser is spent on an occupied tile. The game ends on a full board with no eraser. A saved game loads back with the same blocks. I still need to check that every one of these is actually covered before the model versions go. The trail and drop cases clearly are; the eraser, game-over and load cases need a look.